When sending a mail through the REST service fails outright (network error, timeout, cancellation), the send-mail dialog reads the task result, which throws inside the continuation. The user gets no feedback. The failure should be logged, and the user should see a clear error message. The HTTP client and response objects should also be cleaned up afterwards.

Right now the continuation re-enables the view with IsEnabled = true and then reads ct.Result at once. If the POST task faulted or was cancelled, that read throws an exception from a continuation nobody observes. Nothing gets logged and no MessageBox appears. Only an HTTP error status gets the read-body-and-log path. Also, neither the client nor the response is ever disposed. I'll check IsFaulted or IsCanceled first, log through Logger.Current.Error with ct.Exception, show a Danish error box, and return early. The message-box call goes in a small static helper so the continuation stays readable. The existing non-success branch keeps its own message text.

On disposal: by the time the continuation runs, the client is no longer needed, so I can dispose it right away. The response is different. On success it can be disposed immediately. On an error status I have to wait until ReadAsStringAsync has finished before disposing it, or the content read would break. A test should fake a faulted send and confirm that the error is logged, the dialog stays open, and no exception escapes.